In RandomizaDiamantes, the list of cell ids that can still receive a diamond has the vague name temp. A reader has to work out what it holds. It should have a name that says these are the free cell ids, and the behaviour must not change.

RandomizaDiamantes fills a list with one id per cell, counting from 0 over rows times cols. It then loops until diamantes picks are made. Each pick is a random index taken with Random.Range(0, Count). The id at that index is appended to diamondPosition followed by ";", and the id is removed so it cannot be chosen again. The list is really the pool of still-unused cell ids, but it is called temp, which hides that it is the thing that prevents duplicate positions.

I will rename it to idsLivres to match the Portuguese naming already used in the method and field names. I am not changing the selection algorithm, because this task is only about readability. The variable is local, so no other code needs to change. Any existing test should still see the same diamondPosition format and the same distinct ids for a given random seed.